After production reminders are created, the confirmation "Produktions-Erinnerungen wurden erstellt!" is only a status-panel message, and the form closes immediately, so users can miss it. It should appear as a normal general notice, like other confirmations in the Leitstand.

Right now the form creates the reminders, calls NotificationManager.ShowNotification with ubEnumHinweisArt.InStatuspanel and false, and then calls this.Close(). Because the dialog closes at once, a message that only shows in the status panel is easy to overlook. Other confirmations are moving to ubEnumHinweisArt.AllgemeinerHinweis. The workflow handover messages are switching from Erfolg to it, and the new export helpers use it for their fallback notice. So I use the same kind here rather than keep a special status-panel case. I keep the message text, the third argument false, and the Close call after it.

While in this file I drop the using for PresentationLayer.Validation, which looks unused. I still need to confirm the form builds without it. Whether InStatuspanel is used anywhere else probably needs a search before anyone thinks about retiring it. A test should check that creating reminders raises exactly one notification of kind AllgemeinerHinweis with the unchanged text, and that the form then closes.